Sending a package to the debug device has two faults. Concurrent senders can both get past the "device free" gate at once. The write-state check also reports the previous transfer's status instead of the one just sent. Sends should be serialized, and each error should be reported against the transfer that caused it.

Right now the send path calls _deviceFree.Wait() and then _deviceFree.Reset() as two separate steps. Two threads can both return from Wait before either one resets the event, so both go on to HID_SendPackage. I want to put the Wait/Reset pair inside a lock on _deviceFree so that only one thread at a time can pass the gate and close it. A thread blocked in Wait while holding the lock keeps the others queued on the lock, which is the behavior I want. The thing to check is that whatever sets _deviceFree never takes this same lock, because that would deadlock. That code is probably elsewhere in the file and still needs a look.

The second fault is that GetWriteState() is read before HID_SendPackage. A nonzero state therefore describes the previous transfer, and this package gets blamed for it. I'll read the state after sending. The logging stays between the send and the existing throw, so the package is still logged before any failure is raised.

A test should run two concurrent sends and assert that they never overlap. It should also force a nonzero write state on one transfer and confirm that the failure is reported for that same call.